When the equalizer's queue length works out to a fraction, the visualizer flickers and its bars read lower than they should. The samples queue should settle at a steady size that matches the frame count the drawing code averages over, with no blank frames mixed in.

UpdateQueue compares the float QueueSize + 1 straight against the integer _samplesQueue.Count. Whenever QueueSize has a fractional part, say it yields 4.5, the two loops disagree. The dequeue loop trims the queue to 4, then the enqueue loop sees 4.5 > 4 and pushes a fresh zero-filled array to reach 5. On the next update the same thing happens. So each frame the oldest real samples are thrown out and an empty float[_FFTSize] is added. That probably drags the averaged spectrum toward zero and makes it jitter. Both loops need to compare against the same whole number, so the queue reaches a fixed point.

I'm truncating with (int)(QueueSize + 1) in both loops. Per the existing comment, the oldest frame's fractional weight is handled at draw time. Rounding up would keep an extra frame that drawing probably doesn't expect. When QueueSize is a whole number, behaviour doesn't change. I'll also update the comment, and I still need to check that the drawing code indexes the oldest frame consistently with the floor. A test should give a fractional QueueSize and confirm Count stays constant across repeated updates and no zero frames appear.